The swamp priest's meteor always drops from the same world spot, whichever way he faces. When he turns toward the hero, the point he summons meteors from should turn with him, just as the hero's spear, the robot's muzzle and the turret's shot follow their owners. The test also needs to catch this, because it currently places the point on the priest himself, so a wrong spawn spot goes unnoticed.

Right now BuildPriest wires the priest first. It then moves metsinglepoint onto the priest's own position, (10, 5). The hero stands at (10, 0), directly below him. With that setup, flipping the priest changes nothing: the point has no offset to mirror, and the hero has no side for the priest to turn to. So the test only checks that the attack flag clears, a MeteorSingle clone appears, plays the sound and dies on hit3. It never checks where the meteor comes from.

I want the point to be a real child of the priest, offset up and in front of him, at (8.5, 7) while he faces left. I'll build it before calling Wire so that Wire keeps my transform rather than leaving its own. The hero moves to 11.5 on the priest's right, so the priest has to turn. Mirroring 8.5 about x = 10 gives 11.5, and the height stays at 7. The test then asserts that the MeteorSingle clone sits exactly at (11.5, 7, 0). That pins both the turn and the child following it. How the priest flips is probably through his transform; I still need to confirm this, so that a child point actually mirrors rather than staying fixed in world space. The other enemy tests get the same treatment, with points built as children of the part that turns.